The harness's game scene is not complete enough for the pause menu and inventory flows. Clicking the pause menu's Settings button there fails, because the common manager in that scene lacks the settings menu and its manager, which the menu scene already has. The inventory windows (the item value dialog, the buy/sell dialog and the inventory window) are also missing from the canvas. In addition, when a scripted "click" reaches a handler that throws, the whole player run aborts. A real click only logs the exception. The harness should behave the same way, so one failing handler does not end a session.

Today the menu scene builds a SettingsManager object with bl_AllOptionsPro on it. It points common.settingsManager at that object and wires both the common manager and the settings manager. It then hides common.settingsMenu, adds ActualizaMenuINFO01b to the keyboard-and-mouse tab, and gives every Slider a child Text. The game scene does none of this: it only sets common.mainCamera and calls Wire(common). Yet the pause menu there has a Settings button bound to common.ActivateSettingsMenu. That handler probably uses the settings fields that Wire could not fill, because no settings object exists. So clicking Settings in the game scene breaks.

The simplest fix is to have both scenes build the settings menu the same way. I'll move that block into one helper that takes the CommonManager and does the whole setup, including Wire(common). The menu scene calls it where the block stands now. The game scene calls it in place of its bare Wire(common), after mainCamera is set. Copying the block into the game scene would also work, but the two copies would drift apart. Keeping Wire(common) inside the helper keeps the order the same: settingsManager is assigned before wiring, and settingsMenu is only deactivated after wiring has found it.

There is one thing to check in the game scene. common comes from Scene<CommonManager>("CommonManager") there, but from Make(...).AddComponent in the menu scene. Wire should still find settingsMenu and controlsSettingsSelectTabKeyboardAndMouse in either case, but that needs a look. If either field stays null, the SetActive or AddComponent call will throw during scene setup.

Separately, the game scene's canvas list of UIWindow scenes lacks ItemIntValDialog, ItemBuySellDialog and InventoryWindow. The inventory code probably looks these up under Canvas, so I'll add them to the same list. They are then created through the same Scene<UIWindow>("Canvas/...") path as the other windows.

For the "click" command, the player today calls button.onClick.Invoke() directly, so an exception in a handler propagates up and ends the run. Unity's event system logs a click handler's exception and carries on. I'll wrap the invoke and pass any exception to Debug.LogException, which matches what a player would see. I am not catching around the button lookup: the "no button" message already covers a missing name, and other commands keep their current behaviour. Swallowing the exception this way also means a broken handler no longer fails loudly. A test that expects a handler to work should therefore check the logged output as well as the outcome.

A test should cover four things. First, in the game scene, clicking Settings activates common.settingsMenu, which starts hidden. Second, every settings Slider has a Text child in both scenes. Third, the three inventory windows exist under Canvas. Fourth, a click whose handler throws logs the exception and lets later commands in the same script still run.